The card-placement code in PhomPlayCardController has grown noisy, and it shows up as compiler warnings and confusion when reading it. Several methods declare a local named `transform` that hides the component's own `transform` property. Instantiate results are cast to GameObject even though the generic overload already returns that type. One method sets `raycastTarget` to false twice, and some temporaries exist only to hold a copy of another variable. There is also a stray double semicolon. I'd like the file cleaned up with gameplay behaviour left exactly as it is: same positions, sizes, tweens and raycast settings. The related card and notification scripts should get the same tidying.

Every card-placing method in this controller follows the same pattern. It clones a card with Instantiate, parents the clone under this object, resets the scale to one, fetches its RectTransform and sets sizeDelta to Cardwidth by CardHeight. It turns off raycastTarget on the Image, appends the clone to ListCard, and starts a TweenPosition to a computed local position. The code works. The problem is how it reads. In each method the RectTransform is stored in a local called `transform`, which shadows MonoBehaviour.transform. The same methods also use `this.gameObject.transform` nearby. A reader has to stop and check which `transform` is meant, and later edits can easily grab the wrong one.

I'll rename that local to `cardRect` in every method: AddPlayerCard, AddOtherPlayerCard, the red-border phom method, the two methods that build cards from a string list, AddPhomGuiCard, and the final one that splits on "#". Nothing else in those blocks reads the local, so the rename only touches two lines per method. I considered dropping the local and chaining `GetComponent<RectTransform>().sizeDelta`. A named variable is clearer, though, and it leaves room for more layout tweaks later.

The `(GameObject)` and `as GameObject` casts on Instantiate are redundant. When the argument is a GameObject, Unity's generic Instantiate overload already returns GameObject, so removing the casts changes nothing at runtime. The one case to check is an argument typed as Object rather than GameObject. Here `card` and `cardInstance` are declared GameObject in the signatures I can read, so type inference picks the generic overload. In AddPlayerCard, `raycastTarget = false` is assigned twice, once before and once after `ListCard.Add`. The second assignment does nothing and can go. In the two phom methods, `_localCardNewpos` is just a copy of `_cardPos`, so I'll pass `_cardPos` to TweenPosition.Begin directly. AddPlayerCard and AddOtherPlayerCard keep their own `_localCardNewpos`, because there it is actually computed from cardPosx. The `;;` in AddPhomGuiCard also goes.

The same cast removal applies to the sibling scripts that use this Instantiate pattern: TienLenCardPlaying, CenterCardPlaying, ChatInGameController, CardBaseGame, and the notification helper in BaseGamePlayController. TienLenCardPlaying.FadeCard also casts `ListCard[i]` to GameObject, which is probably redundant too if that list is a typed GameObject list. I should confirm its declaration before dropping the cast. While I'm in those files, I'll give a few vague names clearer ones: `textTemp`, the coroutine `RemoveCardTLMN2`, and `currPlayerTurn2`. I'll also collapse an if/else in BaseGamePlayController whose two branches print the identical message. A coroutine renamed this way is started by method reference, not by string, so the rename is safe as long as no other caller uses the old name. That needs a project search.

None of these edits change ordering. Destroying the source `card` still happens after the tween starts, and `onFinished.Clear()` still runs.

No tests cover these MonoBehaviours. An edit-mode or play-mode check should therefore pin down the observable state after each add method runs:
- ListCard grows by the right count.
- Each new card has sizeDelta equal to (Cardwidth, CardHeight) and scale one.
- Each card's Image has raycastTarget false.
- The TweenPosition target matches the expected x, for example `(i-mid)*0.7*Cardwidth` for centred phom layouts, or `_firstPos+(i+1)*0.7*Cardwidth` for appended ones.
- In the phom paths, the source card objects are destroyed.

Running the same checks before and after the cleanup should give identical results.